On larger Windows font settings, the array template dialog cuts things off. Buttons or template boxes end up outside the window, or outside the panel that holds them, for both the spot-based and the pixel-based template. Every control should stay fully visible inside its parent at any font scaling.

When the dialog switches between the spot and pixel templates, ShowSpotBasedTemplate and ShowPixelBasedTemplate set fixed pixel sizes and positions. These cover panel1, label2, listBox1 and the form itself, and the template user controls are also given fixed sizes at construction. Autoscaling already enlarges the child controls when the font is bigger than the designer's 6x13 (AutoScaleDimensions). These hard-coded numbers then override that and shrink the containers back, so scaled content spills out of its parent. My fix is to keep the designer values but scale them by CurrentAutoScaleDimensions relative to 6x13. I put that in one helper, and Point values go through the same helper by casting the Size. That keeps the numbers tied to the layout the designer intended, rather than measuring every child at runtime.

The test should open the dialog and select each synthesizer type in turn through cboSynthesizerType. After pumping messages, it walks the control tree recursively and asserts that every visible control's Bounds fit inside its parent's ClientRectangle. This covers buttons in the form, the template in panel1, and the boxes inside the template.